Calling Equals on FintekData with null or with an object of another type throws instead of returning false. Comparing a FintekData to null with == throws a NullReferenceException. Equality should behave like normal .NET equality: null equals only null, and a mismatched type is simply unequal.

Right now FintekData.Equals hard-casts obj to FintekData and then uses the overloaded ==. A foreign type makes the cast throw InvalidCastException. A null obj reaches operator ==, which reads r1.Mode and r2.Mode straight away and throws NullReferenceException. The same thing happens for any caller writing data == null. I want Equals to use an "as" conversion so that a wrong type becomes null. operator == should then deal with null first: when either side is null, it returns whether both are. I won't write r1 == null inside the operator, because that would call the operator again. I'll use ReferenceEquals.

The field comparison on Mode, Type, HTemp, LTemp, HPwm and LPwm stays as it is. The other data classes use the same pattern: ITEData, NuvotonData, and SmartFanData with Range, whose != also needs the null guard. They get the same fix. Tests should show that Equals(null) and Equals(a string) return false, that null == null is true, that x == null is false, and that equal field values still compare equal.